The Movimentos page still refers to the old RVirtual namespace in its imports and fully qualified calls, and it declares a field typed with an RVirtual class. The shared library code now lives under the LordaVex namespace, and the rest of the project is moving to it, so this page will not build against the current library. Please bring the page in line with LordaVex so it compiles. The movement grid, the running balance column and the OpenOffice, Excel and Word export buttons should behave exactly as they do today.

The page imports RVirtual.Strings, RVirtual.FuncoesWeb and RVirtual.DAL.OLEDB.LigacaoFastOLEDB. It also names RVirtual explicitly in several places. In the row-binding code it calls RVirtual.FuncoesWeb.SaldoAcumuladoPreco to fill cell 5. The three export handlers call RVirtual.Relatorios.LerSQLExportacao, and the OpenOffice handler also calls LerSQLExportacaoHeader and LerTitulo to build the CSV name. On top of that there is a private field, login, typed as RVirtual.Classes.login. Once the library's code sits under LordaVex, every one of these references fails to resolve. The FuncoesWeb module is now declared inside Namespace LordaVex as a partial module, which is why the page has to follow.

I plan a straight rename: each RVirtual prefix becomes LordaVex, both in the imports and in the fully qualified calls. A namespace alias mapping RVirtual to LordaVex would also compile, but it keeps a dead name alive and hides the move from anyone reading the page. The other pages being updated at the same time use direct renames, so I match them. I am also keeping the explicit qualification on SaldoAcumuladoPreco and the Relatorios calls rather than relying on the imports. That way, which overload or module a name binds to cannot shift quietly if LordaVex ends up exposing a same-named member elsewhere.

The login field is a separate case. I plan to drop it rather than retype it. It looks unused on this page, but I still need to confirm nothing in this partial class reads it. If LordaVex.Classes.login does not exist, retyping the field would just move the compile error somewhere else. The other partial declaration of Movimentos has a similar RVirtual.Classes.Permissoes field, permissoesTabelasAuxiliares, which is being dropped too. Because both halves form one class, I need to check that no member in either half uses login or permissoesTabelasAuxiliares.

A few things stay exactly as they are, and I am not changing them here:
- The arguments passed to SaldoAcumuladoPreco are unchanged. That includes the local dblSaldoAcumulado, which, as the comment says, enters the call as 0 on every row.
- The `strSQL <> Nothing` test still treats an empty query like Nothing and skips the export.
- The CSV name still has slashes removed from the title.

Exportacao is referenced without a qualifier. I should check that it still resolves after the namespace move, whether it comes from the project's root namespace or through one of the imports.

The first test is simply that the whole project builds with no RVirtual reference left anywhere. After that, a test should confirm the behaviour is the same:
- Binding the grid still writes the value from SaldoAcumuladoPreco into cell 5.
- The OpenOffice button produces a file named from the title with slashes stripped plus ".csv".
- The Excel and Word buttons still export under "Movimentos" and "Movimentos Receitas / Despesas".
- All three buttons do nothing when LerSQLExportacao returns an empty string.